The fee receipt report has two problems. When more than one section has "None" among its originator names, only the first of them ends up in the report and the rest are silently dropped. Their totals vanish from the output. Also, when every section total is zero, building the report throws on the percentage calculation instead of rendering. The report should keep every "None" section, still grouped at the bottom in their original order. An all-zero report should render with each section's share shown as zero percent.

Right now the code scans `reportSections` and stores the first section whose `originatorGroup.originatorsNames` contains "None" in `aNoneSection`, then sets `hasNoneGroup`. After that it runs `RemoveAll` with the same "None" predicate, which strips out every matching section, and adds back only `aNoneSection`. Any second or later "None" section is simply lost. The intent was clearly to move "None" to the bottom, not to delete data. So I'll collect all matching sections into a list before removing them and append that list with `AddRange`. `Where(...).ToList()` keeps their relative order, and the non-"None" sections keep theirs because `RemoveAll` preserves order. The `aNoneSection` placeholder becomes unnecessary. I'll keep the `hasNoneGroup` scan so the no-match path stays untouched. Rebuilding the list through a partition would work too, but this is the smallest change.

The second problem is the divisor. `allTotal` is the sum of the section totals, and each section's share is `s.total / allTotal` formatted as "0.00%". With decimals, dividing by zero throws, so a filter that returns only zero-total sections kills the report whenever a section is rendered. I'll guard it: when `allTotal` is `0M`, use `0M` as the share. Every row then prints "0.00%". A negative or offsetting mix that sums to zero also falls into that branch, which seems acceptable.

Tests should cover three cases. First, two or more "None" sections with others mixed in, checking that all of them appear at the end in input order and the rest keep their order. Second, a single "None" section, which should behave as before. Third, all totals at zero, checking that no exception is thrown and each percent cell reads "0.00%".